When a packed print file is opened right after startup, an embedded picture whose name climbs out of its folder (like "..\外.png") can be decoded into the parent of the working folder. The aim is that opening such a file writes no picture outside the document's own working folder. Legitimate pictures such as "中.png" must still be decoded there intact.

The packed print file carries embedded pictures as a name, a line count and base64 lines. DocumentOpen decodes each one into the working folder, g_strPrnFilePath. The name seems to be joined to that folder as written, so "..\外.png" lands one level up. When g_bFirstTime is False, as just after launch, the working folder probably does not exist yet and may not be set. The picture could then end up in the temp directory or nearby. I plan to resolve each name against the working folder and skip any entry whose full path falls outside it. Rejecting only names that contain ".." looks simpler, but rooted paths and drive letters would get past it. I also need to make sure the working folder is created before anything is decoded, so the first open behaves like later ones.

The test builds a file holding one outside name and one good name, "中.png", both with the bytes 1, 2, 3. Opening it must return 0, so a bad entry is skipped rather than failing the whole document. The test checks that 外.png does not appear in the temp path, that 中.png holds exactly those bytes inside g_strPrnFilePath, and then calls AppExit to clean up.